Barrier bodies get their physics collision category from the player-count constant MAX_PLAYERS. The category is only correct because that constant happens to equal 16. If the player limit changes, barriers silently land in a different category and their collisions break. Barrier collision should stay correct no matter what the player limit is.

Right now each barrier segment body gets CollisionCategories = (Category)MAX_PLAYERS, and CollidesWith is Cat1 | Cat2 | Cat3. A doc comment on MAX_PLAYERS explains the trick: 16 is Category.Cat5, which keeps barrier segments out of categories 1 to 3. That couples two unrelated meanings. If someone raises or lowers the player limit, the cast turns into some other bit pattern, or even several bits. Barriers could then land in one of the categories they collide with, and the failure is silent.

I'll set the category to Category.Cat5 directly. That matches what the inline comment already describes, and the resulting bit value does not change. With the constant no longer doing double duty, I'll delete the doc comment on MAX_PLAYERS. I'll leave CollidesWith alone. A worthwhile test is that barrier bodies report Cat5 and still ignore each other while colliding with categories 1 to 3.